Divisions have no settings page, so a user cannot create or name one from Settings. The tax, division, equity and cash flow report tests therefore inject a ready-made Shop division straight into the business data. That skips the path a real user takes and conflicts with the stated aim of those tests, which is to build reports the way a user does. Divisions should be listed and created from their own Settings page with a simple name form, and the tests should make the Shop division through that page and then use it.

Today NewBusiness in TaxEquityReportsTests builds a Division with a fresh Guid and the name "Shop". It passes that division to ApplicationData.Process together with the accounts, tax code, customer, supplier, invoice and the documents. The first sales invoice line points at shop.Key, so the division figures in the reports depend on that object. Nothing exercises a Settings page for divisions. The other report tests are moving the same way: custom fields, subaccounts, investment market prices and reporting categories are now made through their Settings forms rather than processed in directly. Divisions should follow that pattern.

I'll add a Settings item for divisions: a Divisions list built on NamedRecords<Division>, with its own Guid and a sitemap icon for the settings screen. Next to it goes a DivisionForm that is a bare NakedVueForm<Division>, because a division has only a name. Plain named records need no custom columns, unlike the market prices list, which needs date, investment and price columns. In the test I'll save the form with the Shop name through server.Save. Then I'll read the division back with ApplicationData.Get(business).OfType<Division>().Single(). That lookup gives me the key the invoice line needs. I also have to drop shop from the Process list, since the Save has already put that division into the business.

The order matters. The division must exist before the invoice object that references it is created, so the Save call has to come first in NewBusiness. Using Single also checks that the form makes exactly one record in a new business. That only holds if a new business starts with no divisions, which I should confirm. The existing report assertions about the Shop division should keep passing unchanged. That is what shows the form stores the name and key in the same way the old injected record did.